The UI test suite leaves the print commands, the settings dialogs and the settings import untested, and the calculation test never checks the screenshot taken before a run. Alongside that, settings objects that derive from `Properties` only indirectly get an empty name in the views that show them. The merge test also assumes an order of parts that nothing guarantees. I want these areas covered: the licensed menu entries must stay refused while their dialogs still work, imported objects must be listed by name, and the tests must not depend on incidental ordering or leave global settings changed.

The name helper that feeds the object lists returns the "name" value only when `obj.GetType().BaseType == typeof(Properties)`, and its own comment says deeper subclasses show an empty name. That is a real gap once the import dialog lists existing versus imported objects. A tool exported from the database probably belongs to a class further down the hierarchy, so its row would have no name. Changing the test to `obj is Properties` covers every settings object and still returns an empty string for unknown types. I should check whether any other branch after it, such as the `MillStrategyProfile` case, relied on the old exclusion. It probably did not, since that type is checked by exact type further on.

For the tests, the awkward part is modal dialogs. Each command opens a dialog and blocks, so I need something running inside that dialog's message loop. I'll add a WinForms timer that looks at `Application.OpenForms`. It picks out modal forms that were not open before, hands each new one to a handler once, and if a handled dialog is still open on a later tick, closes it. That covers the case where a message box of its own pops up while the dialog is closing. Driving dialogs by reflection on their internals would be more fragile.

Menu state is only refreshed when the menu is activated. So I'll invoke `MenuStrip.OnMenuActivate` through reflection, as a click would. The print test then asserts that the four print entries are disabled. The settings test asserts that the tool, strategy and import entries are neither enabled nor available. The licensed dialogs themselves are still exercised by executing their commands from the command context, which keeps the dialog behaviour under test without touching the licensing.

The print test has to pin down several things. The preview shows `form.PrintDocument`; Mono complains about the missing printer in a box, which the handler just closes. The project page setup shows the same document in its preview control. A setting changed in the dialog survives OK and is rolled back on Cancel, using `printDefaultFontSize` with different offsets so the two cases can be told apart. The printer page setup yields exactly one message, since no printer is installed. The font size is restored in a finally block so later tests see the shipped value.

The settings test opens the six unlicensed dialogs from their menu entries. It checks each by a recognisable string from the shipped database ("5-axis mill", "Zirconia white 14 mm", "Standard", "Patient"), or by the dialog type for the general and blank admin ones. For the import it first exports the first tool set entry to a file in the work folder. It then fills the file combo box, clicks Open, and reads the result grid, expecting "Ball mill 1.0: Existing object identical to imported object". That last assertion is the one that depends on the name fix.

Two smaller adjustments round this out. The calculation test turns on `screenshotbeforecalc` around `Calculate`, resets it in a finally block, and expects `screen.png` in the calculation folder; the doc comment gets updated to match. The merge test compares part names after sorting them, because the merged project's part order is not something the merge promises.